When the local Bluetooth radio comes up after the app has started, the local device object can end up half-updated. This happens if a PropertyChanged subscriber throws during a refresh, for example a UI binding raised off the UI thread. The name gets stored, but availability and device class keep their stale values. A refresh should always store everything it read, whatever the listeners do.

Right now refreshDeviceInfo reads the name, availability and device class from _localRadio. It then works through them one at a time, assigning each field and raising PropertyChanged in the same block. Name comes first. If a handler throws on "Name", the exception escapes before _deviceClass and _available are assigned. The radio is really up, but the object still reports Available false. Any later refresh then sees a name that matches and does not raise "Name" again. I could wrap each NotifyPropertyChanged in a try/catch. That would swallow errors callers may need to see, so it is not the fix. Instead I'll compute the three changed flags first, assign all three fields, and only then raise the notifications in the current order. A throwing handler still propagates to the caller, but the stored state is already consistent. Later events are still skipped when an earlier one throws. That is a separate question. I'll update the doc comment to say that values are stored before any event is raised.

For tests, I'll point BTMSTACK_DEVICE_FILE at an empty temp file and refresh once so the device starts unavailable. Then I'll write a radio line and subscribe a handler that throws on "Name". The test asserts that refreshDeviceInfo throws, then unsubscribes and checks that Available is true and Name is "Local PC". The existing test should also refresh once before subscribing, so its baseline does not depend on what earlier tests left behind.